The compare filter function cannot currently be built or created. It hands out an operator it never stores, it has no way to be constructed with a value, a selection type, an operator and an excluding flag, and its general-interface operator accessor no longer fits the abstract filter function base. Compare filters (equal, and so on) need to work like the between and string-pattern filters: the filter factory creates them, they keep their value and selection type, and they give back the same compare operator through both the specific compare interface and the general filter function interface.

Right now the class's getOperator returns this.polyOperator, but no field with that name is declared, and the value and selection type a compare filter needs are not declared either. There is also no constructor that passes the excluding flag up to AbstractMokuFilterFunction. The bridge __nc5f5a278774ebb48d6a83b20, which returns the operator as an IPolyFilterOperator, is declared public virtual. The base class now declares that same method abstract and routes IPolyFilterFunction.getOperator through it, so a plain virtual declaration hides the base member and does not implement it. The class breaks on both counts.

I'll add readonly fields for value, selectionType and polyOperator, plus an internal constructor that takes a MokuFilterOperator and the excluding flag and chains to base(excluding). The constructor stores the converted PolyFilterCompareOperator and not the MokuFilterOperator wrapper, so that getOperator can keep returning the narrow type with no work. MokuFilterFunctionBetween and MokuFilterFunctionStringPattern follow the same shape, and keeping all three alike helps. The constructor stays internal so that creation probably goes only through the factory. The bridge becomes an override, and it still just returns getOperator().

The cast from getPolyFilterOperator() is the edge case. If a range or pattern operator reaches this constructor, it fails at construction with an invalid cast, so the factory must pick the compare subclass only for compare operators. I still need to check that mapping. A null filterOperator would also throw here. Tests should build a compare filter with EQUAL through the factory and check three things. First, getOperator and IPolyFilterFunction.getOperator return the same operator instance. Second, isExcluding reflects the flag. Third, value and selection type are kept, probably through whatever equality or accessors the class exposes.